When a win streak is running, the start dialog of the next level should show the streak's progress bar with its background image. It doesn't reliably show it now, so players can't see their streak before they start the level.

The win-streak test already plays level 3 to a win. It checks that GetWinedCount is 1 and that the next level carries a single ElimAnyColor prop. Then it ends level 4 as a loss and checks that the "ws_data" save is gone. Nothing checks what the player sees between those steps, which is the level-start tip for level 4. So I want to pin down the streak's display inside that dialog, under CommonTipUI/LevelTaskTipUI(Clone)/WinStreak/Bg. That Image needs an actual sprite, and the fix that makes it do so is probably elsewhere and still needs a look.

In the test I'll open the dialog the way the game does, by calling CommonTipUI.Instance.ShowLevelTaskTip with level 4's info and "Game". I'll run one frame so the UI can build and load its art. Then I'll assert the Bg sprite is not null. I check the sprite rather than only that the object exists, because an empty Image would still pass an existence check. The step goes right before EndLevel so the streak is still live.